Rows in the MIDI import file browser can be clicked as soon as they exist, before the browser has finished placing them. A stray early click, such as on "..", can then change folder unexpectedly. Rows should ignore clicks until placement is done, and a test should cover this.

The import test presses the alert's second button. It then waits for `browser.haveDonePos` and goes on to the missing-path and up-a-row steps. Nothing checks the gap between the rows being created (`browser.UIControls.Count > 0`) and their positioning. A click that lands in that gap probably still navigates. I want rows to respond only once they are placed, so that a click on a row nobody could see yet is ignored.

I am extending the existing import test instead of writing a new one, because it already drives the browser to that point. The test waits for rows to appear, which is bounded by `Engine.RunUntil` so it cannot hang. It clicks the ".." row through `ClickRow`, then waits for placement and asserts that `tm.webBridge.wb.Path` is still `TestScene.SaveFolder` plus a separator. That relies on the browser opening in the save folder, which is probably the case. The guard itself belongs in the browser's row handling, which still needs a look. The later up-a-row step should keep working, because by then the rows are placed. I am also renaming the test so its name states the new expectation.